The avatar fold flag reads backwards. The property `IsFolded` on the map location avatar is true when the extra avatars are spread out, so callers like `CarLogic` that check it read wrongly. Nearby local names such as `cR` and `cCarCollideCitizen` are also unclear. We want names that state what they hold, with no change in behaviour.

In `MapLocationAvatar`, `isFolded` starts false while the layout starts fully folded, at `StateNormalized` 0. It becomes true in `Open()` and false in `Close()`, so the name says the opposite of the state. `CarLogic` calls `avatar.Expand()` when `!avatar.IsFolded`, which really means "when not yet unfolded", yet it reads as "when not folded". I'll rename the field and the public property to `isUnfolded`/`IsUnfolded`. That is a pure rename with the same truth values, so every branch keeps its logic. Flipping the values to fit the old name would risk breaking the toggle in `Expand` and the timed Open/Close path. Comments that name the field have to change too.

Every reader of `IsFolded` has to move to the new name. `CarLogic` is one, and any others in the project still need a search. While I'm in there, I'll rename the direction loop variables in `CarLogic` to `carCollideCitizens`/`carCollideCitizen`. I'll do the same for the vague locals elsewhere: `tempSize` becomes `labelFontSize` and `newText` becomes `newTexture`. A test should confirm that tapping a folded avatar still expands it and tapping again folds it.